The department queries for the duplicate check and the two "from–to" range listings (by client code and by department code) still write their WHERE conditions with numbered markers. That does not match the positional marker style the shared where-helpers expect. The arguments must be bound correctly again. The duplicate check on save should still ignore the row being edited, and both range listings should keep their inclusive bounds.

Right now Existe passes "ClienteCodigo=@0 AND Codigo=@1 AND Id<>@2" to BuscarPorWhere. ListadoDesdeHastaPorClienteCodigo and ListadoDesdeHastaPorCodigo pass "...>=@0 AND ...<=@1" to ListadoPorWhere. These conditions are written for numbered placeholders. The helpers probably fill markers one after another, in the order the arguments arrive, using the @* form, so the numbered markers are out of step with how the values get bound. Nothing else changes in this work, so I fit these call sites to the helper rather than teaching the helper to accept numbered markers too. Supporting two marker styles in one place would only make it unclear which one a query relies on.

With @* the binding depends only on order. In every call the arguments already appear in the same left-to-right order as the markers: client, code, id in Existe, and lower then upper bound in the range calls. So I keep the argument lists as they are and only rewrite the condition strings and the Existe comment, which talks about the @0/@1/@2 order. The other queries in this class, such as ListadoPorClienteCodigo and ListadoPorClienteCodigoYValores, still need a look for leftover numbered markers. A test should pin down that Existe finds a different row with the same client and code but not the row whose Id was passed. It should also check that a text range from A to C includes C but excludes C1.